The language model's login strings (main title, subhead, username and password prompts, auto-login, forgot-password) do not serialize through the data-contract serializer. As a result, localized login text is lost when the model is saved or loaded. These properties need to take part in serialization.

LanguageModel in namespace bramerio exposes six public auto-properties for the login screen: LOGIN_MAIN_TITLE, LOGIN_SUBHEAD, LOGIN_ENTER_USERNAME, LOGIN_ENTER_PASSWORD, LOGIN_AUTO_LOGIN and LOGIN_FORGET_PASSWORD. None of them carries a member attribute. If the class is marked as a data contract, probably via a [DataContract] attribute on the class that still needs checking, DataContractSerializer ignores every member without [DataMember]. These strings would then be silently dropped. Tagging each property with [DataMember] is the minimal fix and matches how data contracts opt members in. Switching to implicit public-property serialization would mean removing the contract altogether and would change behaviour for any other members.

I also need to confirm that the file imports System.Runtime.Serialization and that the class actually has [DataContract]. If it lacks that attribute, it needs adding too. A test should round-trip a LanguageModel with all six strings set and assert each value survives. It should also cover deserializing data that omits a member, to see what the constructor's defaults leave behind.